In the success-icon drawing code, the inner circle's rectangle is named `ust`. That name is unclear and does not say what the rectangle is. I want it renamed to something that reads as the inner disc so the drawing routine is easier to follow. The icon must render exactly as it does now.

This part of the icon drawing builds a square `r` at offset 1 with side `b` and fills it with a pale green ellipse. It then inflates `r` inward by 13% of `b` on each axis and fills that smaller rectangle with `Tema.Tamam`. After that it strokes white rounded lines with a pen whose width is 8% of `b`. The inset rectangle is called `ust`, which is unclear. What it actually holds is the inner disc, sitting inside the outer ring. I plan to rename it `ic`, matching the short Turkish-style local names used nearby, such as `r`, `f` and `b`.

This is a pure rename. The geometry, colours and fill order stay the same, so the rendered icon should not change. I still need to check whether `ust` is used further down, for example if the check-mark points are computed from it. Every such use must move to the new name or the code won't compile. A build is enough to confirm nothing was missed. If a pixel comparison of the icon at a couple of sizes already exists, it should show identical output.